If loading the fixed-asset list fails, for example because the client call throws, the view model stays marked as busy forever. The screen then looks stuck and any busy indicator keeps showing. The busy state should always clear after a load attempt, whether it succeeds or fails.

In the IsBusy setter, when _isBusy becomes true, the code fetches assets through CurrentClientHelper.ClientFixedAsset.GetFixedAssets using the selected department, the asset code range, the type and the location. It wraps the result in a new ObservableCollection assigned to Assets and then sets IsBusy back to false. If GetFixedAssets throws, or the collection construction throws, the reset line never runs. _isBusy stays true and the UI remains in its busy state. Because the exception escapes, notification of _isBusyEventArgs at the end of the setter is probably skipped as well.

I wrap the fetch in try/finally so that IsBusy = false always runs. I don't add a catch here. Swallowing the error would hide it, and how it is reported is probably decided elsewhere. On failure Assets keeps its previous value, which seems acceptable.

Assigning IsBusy = false inside the setter re-enters it with _isBusy false, so the fetch branch does not run again. A test should make GetFixedAssets throw and assert that IsBusy ends up false.